When the signed-in user changes their own name, picture or language, the shell does not pick up the change until something else reloads it. The shell should refresh the user's data as soon as it changes. Separately, the namespace casing is inconsistent with the rest of the app and needs fixing.

Today ServiceNotifications holds process-wide events that tell list screens to reload, plus RaiseIsBusyWithTask, which runs the IsBusyWithTaskEvent handlers through Parallel.Invoke. That call returns only once the handlers have finished. Nothing lets a profile or settings screen tell the shell that the current user's own data changed, so the shell keeps stale values. I want a parameterless UserDataUpdatedEvent with a matching raise method that invokes handlers synchronously. That fits the class's rule that handlers run inside the Raise call, and it carries no payload because the shell reloads the data itself. I'm also giving isDoingTask a default of true, so the common "busy" call reads shorter.

The namespace moves from cytaVex.apps to CytaVex.Apps to match the new files. Every using of this namespace needs updating, which I still have to check across the project. The shell then has to subscribe to the new event, and the screens that edit name, picture or language have to raise it. A test should check that the handler has run by the time UserDataUpdated returns, and that calling it with no subscribers does not throw.